A test in Cricket.Tests taps the RANDOM row of the looks list at a fixed y of 415. That point is only right on an 800x450 screen. On any other inner height the tap misses RANDOM and the test fails. The tap should follow the screen's actual height.

The test scrolls the looks list by sending touch events at x 300 and running looks.ProcessInput. It then sends a Down and an Up at (300, 415) to hit RANDOM, the last row. Finally it asserts that the copy, which starts with no looks, has at least one nonzero feature field. The 415 is hard-coded. It only lands on RANDOM when the inner height is 450, that is, 35 pixels above the bottom edge where the list ends. With a different inner height, the tap lands on another row or on empty space, and the assertion fails for reasons unrelated to the feature.

I am deriving the y from OpenGL.INNER_HEIGHT minus 35, which gives 415 on the 800x450 case. I keep that case in a comment so the link to the old value stays visible. This probably assumes the list is bottom-anchored and its row height is fixed, so I need to check that against the layout code. The scroll loop above may also use fixed y values, and those probably need the same treatment.